FactoryRegistry<T> holds IDtmInteropFactory instances, but its field, local variable, lambda parameter and doc comment still call them "speakers". This misleads anyone reading the class. The naming should say "factories" consistently, and behaviour should stay exactly as it is.

The registry is generic over T constrained to IDtmInteropFactory. Register creates an instance through Activator.CreateInstance, calls Initialize with baseAspects and appends the instance to a private list. FindByVersion returns the first entry whose SourceFdtVersion equals the requested version, or default. Several names inside the class, though, refer to speakers: the list is `speakers`, the local is `communicationSpeaker`, and the lambda parameter is `speaker`. The summary comment also says "several speakers share a version". This is probably left over from an earlier purpose. It makes a reader wonder whether communication-speaker objects are involved at all.

I'll rename these to `factories`, `factory` and `factory`, and reword the comment to match. Every name involved is private or local, so no caller or other file needs to change, and nothing public is renamed. The logic stays the same: first-registered-wins and default-when-none. No new test is needed. The existing tests for Register and FindByVersion, if any, should still pass unchanged.